The P/Invoke declaration for PubCACardUnblockPIN in CardConnection names its security-officer PIN parameters SAMPIN and SAMPINLength, while the XML docs and the caller in UnblockLib call it the SO PIN. A nearby summary also has the typo "Rremoves", and the caller uses a meaningless variable name, ctest. Names and docs should be consistent so the unblock path reads clearly.

Today PubCACardUnblockPINFn takes SAMPIN and SAMPINLength, and the param docs use those names too, yet the text calls the value the SO PIN. In UnblockLib the value passed in is SOPINByteArray, built from the SOPIN string. The mismatch suggests a SAM-related value that this method does not take. I'll rename the extern's parameters and their param tags to SOPIN and SOPINLength. For a DllImport, marshalling depends on parameter order and type, not on names, so the native call is unaffected. The EntryPoint, CharSet, calling convention and the [In] attributes all stay as they are. I'll also fix the "Rremoves" typo on the empty-string helper.

In UnblockLib I'll rename ctest to cardConnection. That variable is local, so the rename only touches its declaration and the getReaderList and PubCACardUnblockPIN calls in that method. I still need to grep for any other uses of SAMPIN, including callers that use named arguments, because those would stop compiling. No behaviour changes, so a successful build is enough. Any existing unblock test should keep passing with the same return values.